The comments in the method that prepares bitmap data for sending still carry internal tracker tags ("SP_BTS-115", "SPTOOLS-116"). They tell a reader nothing about the code and point to a tracker most readers cannot see. These tags should be removed while the plain section banners stay, so the source explains itself. The tool's behaviour must not change.

In przygotujGrafikeDoWysłania, two banner comments mark the start and end of the "Gotowanie bmp do wysłania" section. Both include "(SP_BTS-115)". A standalone "//SPTOOLS-116" sits just before the PaczkaGrafiki array is allocated. The code already reads clearly: it counts packets, allocates them, and fills them from bmpData. So the tags add noise and no meaning. I keep the Polish banner text because it still marks the section boundaries. I delete the lone SPTOOLS line outright rather than rewording it, because it has no descriptive content to keep. I leave the existing explanatory comments untouched, including the note about reading only the low byte of the pixel-data offset.

This is a comment-only edit, so the packet count, the partial last packet and the byte copying all stay exactly as they are. The same cleanup probably applies to other files carrying similar tags, and those still need a look. There is nothing functional for a test to pin down. The project should build and the existing behaviour tests should pass unchanged. A search for the tag prefixes afterwards will show whether anything was missed.